The enum namespaces are called just `E.AOL` and `E.Visma`. A one-letter root is cryptic, so nobody can tell what these types are from a using directive or a qualified name. Rename the root to the readable `Enums` everywhere the enums are referenced, with no change in behaviour.

Right now `ViewModelResultExportSuppliers` types its `Result` property as `E.AOL.AOLSuppliersResponseResult`. Its factory sets `Exported` when `resp.Success` is true and `Other` when it is false. Both references are fully qualified with the `E` prefix. The same pattern runs through the controllers, view models, helpers such as `EnumConverter`, the dialogs and the tests. Some of these use `using E.AOL;` or `using E.Visma;`, and others qualify inline. Once the namespace holding the enums becomes `Enums.AOL` and `Enums.Visma`, every one of these references has to move with it, or the build breaks.

I'm doing a straight textual rename rather than adding aliases. A `using E = ...` alias would keep the cryptic name around. Full qualification stays as it is, because it keeps these types apart from any same-named types in scope. The enum member names and values don't change, so the casts from API ints keep their meaning. A successful build is the main check. The existing tests that import `Enums.AOL` should also pass, with `Exported` and `Other` still mapped the same way.